When I start automatic generation or pattern puzzle creation with unsaved changes and then back out of the save prompt, the puzzle is left with its place mode reset. The editing or play state is effectively lost. Backing out should leave the current mode exactly as it was.

In the generation handler, placeMode is set to 0 before the unsaved-data check. When SaveData() returns true, the handler returns, but placeMode stays 0. The パターン出題(&P) branch has the same problem in two places. It sets placeMode to 2 up front, and neither the Cancel answer to "現在のパズルを利用しますか？" nor a stopping SaveData() puts the old value back. The import path is being fixed the same way: it saves the mode first and restores it when SaveData returns true.

I'll follow that pattern. Each handler captures placeMode in a local tempMode before overwriting it, and every early return in those spots restores it. I'm not moving the assignment after the prompt, because SaveData probably depends on placeMode already being set while it runs. The existing comment should also say the mode is given back.

A test should pin down three things: placeMode is unchanged after cancelling the save in generation, after cancelling the "use current puzzle" question, and after cancelling the save in pattern creation.